The summary comment on the shapefile hooks and DBF attribute read describes the DBF record as "the 32-bit layout the files read". The phrase is awkward and vague about who reads that layout. The wording should say plainly that this is the 32-bit layout the readers use, so the documentation reads clearly.

The doc comment covers the default hooks that SASetupDefaultHooks fills and the shared DBFReadAttribute path. It then describes the record's offsets: ten 4-byte hook slots at 0, the file at 40, the record count at 44, the record length at 48, and so on. The problem is one clause, "the DBF record is the 32-bit layout the files read". "The files" could mean the source files or the DBF files on disk, so the sentence does not say what it means. I am rewording it to "has the 32-bit layout the readers use". That ties the layout to the reading code and keeps every offset and slot count as it is. I am not restructuring the summary or moving the offsets into separate remarks, because only this phrase is unclear.

This is a comment-only edit, so no behaviour changes and no test applies. The same vague "the files" phrasing appears in the other native-members summary, and I am rewording and rewrapping that one at the same time.